The PostgreSQL metadata factory has no singleton of its own. Its static constructor writes into a shared field inherited from the generic CRMetaData factory. Its class parent also points at that shared object instead of the generic factory's own reference. Each factory in the hierarchy should own its instance, so that the PostgreSQL one does not clobber or depend on the base's slot.

Right now TPgSQLMetaData.MetaDataFactory's static constructor assigns MetaDataSharedInstance, which is probably declared on the base Devart.Dac.TCRMetaData.MetaDataFactory. That means the derived factory overwrites a field the base also uses. Meanwhile the constructor sets FClassParent to CRMetaDataSharedInstance, so the parent chain relies on a shared slot rather than on a stable base reference. The sibling factories (server enumerator, SQL generator, the ODBC loader and metadata factories) are moving to the same shape. Each declares its own static Instance, and each except the ODBC loader, which takes the base's SharedInstance, takes its parent from the base's Prototype. I'll follow that here rather than keep patching the shared field.

I'll add a `public static new MetaDataFactory Instance`, which hides any base member of that name. The static constructor will assign it before calling RunClassConstructor on TPgSQLMetaData, and I'll update the doc comment to match. FClassParent becomes TCRMetaData.MetaDataFactory.Prototype, which assumes the base exposes that member; I still need to check. Other callers reading MetaDataSharedInstance for PostgreSQL probably need updating too. A test should check that Instance is non-null after touching TPgSQLMetaData, and that its class parent is the base Prototype.